Several places each build their own request to the libreta: the ranking table, and the key check and validation. Each one assembles the same credentials, decides for itself what counts as a refusal, and words that refusal in its own way. A player can see one message for a rejected key on the key screen and a different one elsewhere. I want every request to the libreta to go out and be read back the same way, with the same reasons shown to the player, so a future fix happens in one place.

Today `RankingRed.PedirTabla` keeps its own `HttpClient` with a five-second timeout. It picks the test or normal `k` from `Actualizacion.DePrueba`, adds the licence and machine, and adds `u`/`t` when `CuentaLocal.SesionAbierta`. It then parses the body and returns null when the root has an "error" property. The `Libreta` class already does all of that in `Pedir`. It also records a readable reason in `Problema`. The ranking code repeats it because `Pedir` is private, and so is `Libreta.Motivo`. `Licencia` has its own `Motivo` with different wording too.

I'll make `Pedir` and `Motivo` internal. `PedirTabla` will then ask `new Libreta(Url).Pedir(...)` with only the ranking parameters, and return null when that comes back null. The try block stays around building the `Tabla` from `r`, so a missing or odd field still yields null rather than throwing. The private client goes away. Whatever timeout `Libreta` uses now applies to the ranking, and I should check it is comparable to five seconds. I also need to check that the `JsonElement` `Pedir` hands back outlives its document, since I read `top` and the other rows from it afterwards. Keeping a thin wrapper in the ranking code over a shared helper is tempting, but it would leave two readers of errors again.

`Licencia.Validar` moves onto the same path, and `Ver` onto the same reading of refusals. `Validar` copies `libreta.Problema` into `Problema`. `Ver` reuses `Libreta.Motivo`, and its private `Motivo` goes away. The backend tests then expect "Tu llave no existe" in both places. They should keep asserting that nothing is saved and that `Validada` stays false on refusal.